The customer credit limit (arlimit) on bill detail pages shows with the calculation precision, so it can show more decimal places than other monetary totals. It should be rounded to the configured total/amount precision, so credit limits look like the other amounts.

Right now both places that fill Context["arlimit1"] format the credit limit with DigitConfigSetting.GetRountDigit(DigitType.Calculate). The comment above the first one says the limit uses the calculation precision, and that 0 is formatted the same way when no unit is found. Calculation precision is meant for intermediate arithmetic, not for a displayed money value. A credit limit is an amount, so DigitType.Total is the right setting. I am switching both call sites to DigitType.Total and keeping FormatNumberZeroNew, which, unlike FormatNumberZero, does not collapse zeros. That way a missing unit still shows 0 padded to the total precision. The comment should then say total precision instead of calculation precision.

FormatNumberZeroNew is being made a true extension method (this object). DigitType.TransLateRate is being renamed to TranslateRate elsewhere, but the extension-call syntax here only compiles once FormatNumberZeroNew is an extension method. A test should set different Calculate and Total digit settings. It should check that arlimit1 follows Total on both pages, and also for a zero limit.